In the layer list control, the routine that sets a check state across the layer tree ignores the state it is given and always unchecks every node. Callers asking for all layers to be checked therefore get the opposite. In the same area, spatial reference validation throws when the primary dataset is not a feature class instead of handling it gracefully. The tree should honor the requested state, and non-feature-class datasets should be treated as a spatial reference mismatch rather than crash the control.

The tree walk starts at a node and descends through first children and next siblings until it climbs past the root and pNode becomes null. At each point where it touches a node, whether on entry, on the non-group branch with children, or at a leaf, it writes CheckState.Unchecked. The state argument is never read, so the method can only clear. The comment even admits this. The fix is to assign state in those three places and leave the traversal itself alone. Group layers still receive the state through the unconditional assignment at the top, so their behaviour matches non-groups. I keep the redundant inner assignments rather than restructure the walk, to keep the change small.

In the validation pass, both datasets are hard-cast to IFeatureClass before calling SpatialReferencesAreSame. A primary that is a table or another dataset type throws an InvalidCastException there. I'll switch both call sites to as-casts. The comment I'm writing relies on SpatialReferencesAreSame treating a null argument as "not the same", and I still need to confirm that in its body. If it holds, the node is disabled and unchecked, which is what a mismatch already does. Leaving the cast and wrapping it in try/catch would hide other failures, so the as-cast is the cleaner route.

Tests should check that passing Checked marks every node, group layers included, and that Unchecked still clears them all. They should also check that a non-feature-class primary leaves the affected node disabled and unchecked without throwing.